The client's auth manager no longer agrees with the current TangoMeta definitions. It refers to a hardware platform, auth status values and a nickname status under names that the shared meta library no longer uses under those meanings. Device sign-in, the fallback to Serenity, the Serenity "no account found" path and nickname handling after a successful session all compare against the wrong values. Builds break or branches never fire. The auth code should use the library's current names so that the default Android platform, unknown-device handling, missing-account handling and accepted-nickname forwarding behave as they did before.

At the moment `FAuthManager` sets `auth.HardwarePlatform` to `AndroidGooglePlay` as its default. It checks the session status against `eTangoAuthStatus.AccessLevel` to decide on Serenity fallback and on retrying device auth without Serenity. It checks against `InvalidUser` for the "no tango account for this serenity account" case. It forwards a nickname result only when its status is `NicknameResultStatus.Accepted`. The other files being updated alongside show what the current TangoMeta enums are called: `NicknameResultStatus.Success`, `Fail_NameTaken`, `Fail_NotConnected`, and auth statuses such as `Failed_InvalidSteamToken`, `Failed_AccountAlreadyExists` and `Failed_InvalidSerenityAccount`. So the names in this file are stale.

The fix maps each stale name to its real counterpart. The platform becomes `TangoMeta.HardwarePlatform.Android`. Both `AccessLevel` checks become `Failed_DeviceIDNotFound`, which matches the nearby comment about an unknown device with no linked account. Both `InvalidUser` checks become `Failed_NoAccountFoundForSerenityAccount`, which matches the log text. `Accepted` becomes `Success`. I prefer this one-to-one mapping over rethinking the branching. The control flow and the surrounding comments already describe the intended behaviour, and only the enum identifiers are wrong. Two things need care. The `Failed_DeviceIDNotFound` check appears twice, once to set `bSerenityDefault` from `RequiresSerenityAuth` and once gated on `AllowSerenityAuth`, and both must change together. The same goes for the two `Failed_NoAccountFoundForSerenityAccount` branches. Otherwise one path would silently stop matching.

This file has to move in step with the meta connection, the email page and the nickname flow, which rename their capability, mode, status and flag references in the same way. A test should drive a session with `Failed_DeviceIDNotFound` and confirm the device-without-Serenity retry happens when Serenity is allowed. It should also confirm that `Failed_NoAccountFoundForSerenityAccount` sets `AuthenticationFailed`, and that only a `Success` nickname result reaches `HandleSetNicknameResult`. Finally, a fresh auth should default to the Android platform.